The gacha refuses a draw when the player holds exactly 3 coins, even though a draw costs 3. Also, when the coin save fails with 404 or 503 and is retried, the drawn item is saved again. Players should draw with exactly 3 coins and keep one item per draw.

The draw guard in the gacha uses a strict `3 < mchicoin.chicoin`, so a balance of exactly 3 ends up on the no-coin path. It should be `<=`. The other bug is in `sdata(mid)`. It posts the item to savegacya.php and also saves coins. Its error handler retries on "404 Not Found\r" or "503 Service Temporarily Unavailable\r" by calling `sdata(mid)` again, which posts the gacha item a second time. I don't want a separate coin-only method, because that would duplicate the rest of the body. Instead I'll let `sdata(null)` mean "resend coins only" and guard the savegacya post with `mid != null`.

The counter `reint` is never reset before a draw, so earlier draws would use up later retries. I'll set it to 0 just before `sdata(backarr[0])`. A test should draw with exactly 3 coins while the first coin save returns 503. It should then check that the coin save is retried, that savegacya is hit exactly once, and that the balance ends at 0. It should also check that 2 coins are still refused.